The guidance convergence test judges TGO against the previous cycle's TGO without aging it. A well-behaved solution still loses one cycle's worth of time-to-go each pass. Late in the burn, when EPSTGO·TGO drops below the cycle step, guidance can stop reporting convergence even though the solution is steady. I want convergence judged against what TGO should be now. The rate of the steering turn (lamd) is also zeroed whenever QPRIME is negative, which throws away a valid solution. The state fields also need documenting so the next reader knows what each one means.

Today each cycle copies the old TGO into TGOP before Phases recomputes TGO. TGOP then does two jobs. It is the reference for the convergence check, which per the EPSTGO comment passes when TGO moves by less than EPSTGO·TGO, and I still need to confirm the exact comparison where SCONV is set. It is also the old TGO that Full uses to rescale rgrav by the square of TGO/TGOP. The trouble is the first job. Between cycles dt seconds pass, so a perfectly consistent prediction gives a new TGO about dt smaller than the old one. The check therefore always sees a change of roughly dt. Early on that hides under EPSTGO·TGO. With EPSTGO at 0.01, once TGO falls below about 100·dt the allowance is smaller than the change that has to happen, and a steady solution keeps reading as unconverged. The unconv count then grows and S_GDRDY can hold converged steering out of the command.

The fix is to make TGOP the last TGO aged to now, TGO minus dt. The convergence test then measures real disagreement, not elapsed time. I considered changing the check to subtract dt itself. But TGOP is carried state, and its meaning should match the comparison it feeds, so I'd rather define it correctly once.

That breaks the second job. The rgrav rescale wants the ratio of the new TGO to the un-aged old one, because rgrav was built over the old horizon and scales with the square of the time over which gravity acts. Using the aged value would inflate the scale factor by (TGO/(TGO−dt))², and the error would grow near cutoff. So I keep the old TGO in a local, tgoOld, and pass it into Full. The rescale keeps its current meaning, and so does its guard, which now tests tgoOld > 0. On init Full skips the rescale exactly as before, and TGOP aged from a stale or zero TGO does not matter because Init sets things up anyway. One edge case remains. If dt exceeds the old TGO, TGOP goes negative, and I should check that the convergence comparison stays sensible there. By then TGO is probably under DTRD and the full pass is skipped anyway.

Separately, lamd is only computed when QPRIME > 1e-9. QPRIME can legitimately be negative depending on the phase integrals. In that case lamd should still be (rgo − lam·S)/QPRIME, but today it silently becomes zero, killing the turn rate and omega. Guarding on the magnitude keeps the division protection and stops discarding negative values. I'll watch whether a negative QPRIME ever shows up in normal ascents. If it does, lamd may change sign relative to before, and PHIDOT_MAX still bounds the command.

I'm also documenting the state block: TPRIME, TPREV, TP, TGOP, PHI, omega, and the flags S_INIT, S_GDRDY, first, low_tw, unconv. I'm adding one-line notes for upd, tp_ok and mass_ok and the TAL fields. The EPSTGO comment needs to say it compares against the aged TGO.

Tests should pin down three things. First, a steady trajectory stepped at fixed dt reports convergence late in the burn, where EPSTGO·TGO < dt, and doesn't keep counting unconverged passes. Second, rgrav after a cycle matches scaling by the un-aged ratio. Third, a case with negative QPRIME yields a nonzero lamd of the expected direction. Other callers or tests that read TGOP expecting the raw previous TGO need a look.